When a compiled task class is registered under a name that a level data file already declared, its parameters are never compared with the file's declaration, and the type stops counting as declared. A mismatch should be caught, and the type should stay declared.

Today `Register` reads the parameters off a scratch instance and puts the new `TaskType` into `_types`, overwriting the declaration-only entry in its slot. Nothing compares that scratch read with what the file declared, and nothing carries `IsDeclared` over to the new type. So a class whose parameters have drifted from the level data passes silently. My plan is to have `Register` check the scratch read against `existing.Parameters` with `VerifyAgainstDeclaration` whenever the existing entry is declared, and then keep `IsDeclared` set.

The other registration path deliberately adopts the declared list. It restores the declared parameters and flag after calling `Register`, so a check there would compare parameters it is about to replace. Instead of adding another `Register` overload, I mark the declaration-only entry `TakesDeclaredParameters` before the call, and `Register` skips the check when that is set. A null `existing` does nothing.

Tests should cover three cases: a mismatching class over a declaration is reported, a matching one stays `IsDeclared`, and the adopting path is never checked. I still need to confirm how `VerifyAgainstDeclaration` reports failures and whether `TakesDeclaredParameters` should be cleared afterwards.